The mail settings model exposes a lowercase setMail method, which breaks the .NET PascalCase convention the rest of the model follows. It should be renamed to SetMail, and every mailbox page that loads a user's default mail account should keep working afterward.

Right now setMail on the mail model keeps a DataSet as a field, re-indexes ds.Tables[0].Rows[0] for every column, and is public, so callers use the lowercase name. I'm renaming it to SetMail to match the PascalCase of the properties such as Smtp, Email and Pop. While I'm in there, the DataSet becomes a local and the first row is read once. Nothing else in the model appears to read the ds field, though that still needs a quick search. The numeric-uid guard and the column positions stay the same, so behaviour shouldn't change.

A rename of a public member breaks every call site at compile time. In this compose page, SendDo_Click and SendSave_Click both call it. So does the inbox page's Page_Load and ButtonPop_Click, and probably other pages too. A full build will catch any I miss. A test should check that SetMail still fills Email, Smtp, Pop, Name and Pass from the default row, and leaves them untouched for a non-numeric uid.